Formula evaluation passes its per-cell evaluation context around as a type called OrderLine. That name says nothing about what the object is: it carries the workbook being evaluated (QuitRequested), it can be cloned and rebound to another workbook for external references, and it holds flags for the current evaluation. Anyone reading a function's AddSubscriber, GetPercentile or the error-check helpers has to dig to find out what the parameter means. The context type should carry a name that says it is the formula cell context, used the same way across every function and token override, with no change in behaviour.

Every function token overrides AddSubscriber(TParsedTokenList, OrderLine, BoxedCast, ProxyBase, TEvaluationId), and a few related members take the same type: GetPercentile, which resolves names, Diamond and ResolveGetter, ReadResolution, SetPinvokeMap, and the static GetBitArray helper. The object is clearly the evaluation context. In the name resolution path, Direction.QuitRequested is the workbook used to look up the name. For an external reference, TestMinusOne gives a copy, and CheckIndex rebinds it to the other file so that the caller's context keeps pointing at its own file. In ResolveGetter, Comment() clones it and CurrentSearch is set on the clone. Nothing about that fits "OrderLine", so I am renaming the type to TFormulaCellContext everywhere it is used.

I am doing a real type rename rather than adding an alias or a subclass. A using alias would only work per file and would still leave two names for one concept. A wrapper type would force conversions at every call into TParsedTokenList methods such as OffsetPolygons and TestMonthShift. Because the parameter sits in abstract and virtual signatures like AddSubscriber, ReadResolution and SetPinvokeMap, the base declarations and every override must change together. If any override keeps the old name, the build fails, and that failure is what I want: it makes the compiler list every place I have missed.

What has to change: the type declaration itself, its base class signatures, every override across the function files, and local variables typed with it, such as PanelBackColor2 in the external-name branch and tokenState in ResolveGetter. Any other helpers that take the context also change, and TParsedTokenList methods that receive it probably take it as a parameter too, so I still need to check those signatures. Parameter names and method bodies stay as they are. Member names on the type (QuitRequested, TestMinusOne, Comment, CheckIndex, CurrentSearch) also keep their names, so evaluation logic is untouched.

Since this is a pure rename, the main check is that the solution compiles with no remaining reference to OrderLine. The existing formula-evaluation tests should pass unchanged. Worth pinning down is external name evaluation, which clones the context and rebinds it to another workbook, and paths that use the cloned context with CurrentSearch set. Those tests confirm the context still flows through correctly and that the original context is not mutated.